In the package node-moving routine, the local variable `field1` holds the key built for a source node under its new target name, but the name says nothing about that. Give it a descriptive name so the rename/lookup logic is easier to follow and maintain.

The method declares `field1` near the top under the comment saying BuildKey needs these strings. Later, once retCode is Ok, it is assigned from BuildKey using pSourceNode.AbsolutePath, targetName and pSourceNode.Type. It is then passed to GetRow to check whether a row already exists for the renamed node, and the comment notes that different cases are allowed. The name `field1` hides all of this. Calling it `renamedNodeKey` says that it is the lookup key for the node after its rename. Behaviour does not change, and the empty-string initialisation stays as it is.

I am only renaming. I am not folding the declaration into the use site. The variable is declared at method scope next to `key`, which matches the existing style. Moving the declaration could also clash if other branches use it. So I need to find and update every reference to `field1` in this method. Nothing outside the method can see it. No new test is needed beyond the existing rename and move coverage still passing.